The strongly typed wrapper around Strings.resx exposes more than the texts. Any code can read the raw ResourceManager and look strings up by hand-typed keys, and anyone can set a global Culture property that silently changes the language of every message the application shows. The class can also be treated as instantiable in principle. I want this class to offer only the named text properties, with every lookup following the current UI culture. That gives the installer one consistent way to get localized text and one place where the language is decided.

Today `Strings` is a non-static public class with an empty internal constructor. It has a public static `ResourceManager` property backed by a lazily filled `_resourceManager` field, and a public static settable `CultureInfo Culture` documented as "null means the current UI culture". Every text property, from `AbortInstallation` through `VisualStudioSDKMissing`, calls `ResourceManager.GetString(name, Culture)`. So the class has three public surfaces: the typed properties, the raw manager, and a mutable global culture switch.

The problem is the last two. A public `ResourceManager` lets callers skip the typed properties and pass string keys directly, which throws away the point of the wrapper and lets misspelled keys compile and quietly return null. A public writable `Culture` is process-wide shared state. One piece of code can set it and change the language of every dialog and error message, and it can disagree with the thread's `CurrentUICulture`, which other UI code likely follows. I want one source of truth for the language, and that should be the UI culture.

My plan is to make the class `static`, which also removes the need for the internal constructor. I will make the `ResourceManager` accessor private and leave its lazy getter body as it is. I will delete `Culture` and call the one-argument `GetString(name)`. I considered keeping `Culture` but making it internal. That still leaves a hidden global switch inside the assembly, and passing a null culture to `GetString` already falls back to the current UI culture, so the property adds nothing once nobody sets it. I also considered keeping the manager public for dynamic lookups, but I'd rather any real need for that show up as a new typed property. With `Culture` gone, the `System.Globalization` using is no longer needed. `System` and `System.Resources` stay.

When nobody has ever assigned `Culture`, behaviour stays the same. `GetString(name)` and `GetString(name, null)` both resolve against `Thread.CurrentThread.CurrentUICulture`, so the same satellite lookup and neutral-resource fallback apply. A missing key still yields null, as before. The real difference is for any code that does assign `Culture`. Such a caller would now have to set the thread's UI culture instead, and that choice affects other culture-aware code on that thread too. It also matters which thread reads a property, since a background thread with a different UI culture will now get its own culture's text.

Other files need checking. I have to search the project for `Strings.Culture`, `Strings.ResourceManager`, `new Strings(` and any use of `Strings` as a type argument or in `typeof`-based code that expects an instance. Each of these will stop compiling or behave differently. Any place that sets `Culture` probably wants to set the UI culture at startup instead. If some designer or generator tool owns this file and rewrites it, its settings need a look so a regeneration doesn't bring the public members back.

A test should pin down the new shape and the lookup behaviour. By reflection, `Strings` should be abstract and sealed (static), and it should expose no public `ResourceManager` or `Culture` member. For each text property, reading it under the invariant or default culture should return a non-null string, which catches keys that don't match the .resx. If a translated satellite exists, setting `CurrentUICulture` to that culture around a read should return the translated text, and restoring it should return the default. That shows the UI culture now decides the language.